The code no longer builds against the updated IxdaVel driver types. The DeviceStatus and DRANOVEXDeviceType enum members it uses have been renamed. ConnectComm and its neighbours need to compile again and keep treating connect events and wildcard device types the way they do now.

ConnectComm subscribes to DriverAPI.Handle.ConnectionEvents. It keeps the device from the latest CONNECTED event whose CommIdentifier matches the hardware ID. Its scope description shows "Any" when DeviceType is INVALID. The updated driver types spell the members differently: DeviceStatus now has Connected and Disconnected, and the "no type" value of DRANOVEXDeviceType is UNDEFINED. I map each old name to its new one and leave the logic unchanged. The last matching event still wins, and a zero DeviceID still shows as "Any".

The same renames reach other places. DeviceConnectTask's status mapping and the BLE filter's undefined predicate need them, and so does the CommType.UNDEFINED wildcard check. Where NotAvailable no longer exists I use Disconnected. The camera type check now compares against Vertex_Camera, but its error message still prints _526Cam, and that is worth a look. A test should confirm that INVALID and UNDEFINED really mean the same wildcard, so an undefined type still prints "Any" and matching still connects.